Several test classes repeat the same small helpers. Each one invokes a protected DataGridView cell handler through reflection, reads the add-in's private "runningCommands" list through reflection, or saves the active document and loads the saved file back as XML. The design-table tests carry their own copies of all three, and they also re-type a corrected value into a re-shown dialog by hand.

I want these helpers in one shared place, so each test reads as the steps it performs. This also means a change to how the test host saves or tracks commands only has to be made once.

The design-table tests currently do three things on their own. DoubleClick looks up DataGridView's non-public OnCellDoubleClick with BindingFlags and invokes it with a DataGridViewCellEventArgs. A private RunningCommands(TestHost) reads the add-in's "runningCommands" field via Ui.Get<List<object>> and returns its Count. The save test calls Save3(1, ...) on h.App.IActiveDoc2 with throwaway err/warn refs, then loads Path.Combine(h.Dir, "block.SLDPRT") with XDocument and takes the root. The drawing tests and the assembly-verify tests have near-identical private copies of the same logic: a Saved helper and a ClickCell helper.

These belong on shared types. Cell event invocation fits Ui, beside Click, as a public ClickCell(grid, handler, column, row) that takes the handler name, so OnCellClick, OnCellContentClick and OnCellDoubleClick all go through one path. Running commands belong to the host, so a RunningCommands property on TestHost returns the list itself. That serves both callers: one needs a Count, the other passes the list to Assert.Empty. Saving becomes a static TestHost.Save(ModelDoc2) that returns the saved XElement. It loads from doc.GetPathName() rather than a directory and a hard-coded name, so the SLDPRT and SLDDRW callers no longer need to pass h or a file name.

In this file I keep DoubleClick as a thin wrapper over Ui.ClickCell. Its call sites then stay as they are. With the reflection gone, System.Reflection and System.IO can leave the usings, though I should check nothing else here still uses Path. In the wrong-input helper, the nested Ui.On<T> block sets the box to the right value and presses btnOK. I replace it with a call to Type<T>(box, right), and I need to confirm that helper does exactly that against the same dialog type.

One edge to watch is that XElement.Load on the path gives the same element as XDocument.Load(...).Root, so .Element("DesignTable") behaves the same. Relying on GetPathName assumes the opened document's path is the file in h.Dir. That holds because the host opens files from Dir. The other test files that carried private copies have to switch to the shared versions in the same step, or they will still compile but stay duplicated.

The existing tests are the check here, and no new behaviour is needed. The malformed-table test must still wait until no DesignTableEdit form is open and the running-command count reaches zero. The quit-document test must see 1 command and then 0. The save test must still read 90 and 45 from column 2, rows past 2. The drawing and assembly tests should pass unchanged through the shared helpers.